The server interface editor's browsing code names the domain logic class and the server consistency check service interface by short, relative names. With other namespaces and types now being added around the OPC UA business logic, those names may no longer bind to the intended types. That can break the build or quietly change behaviour. Grid rows must still receive the editor's domain logic, and consistency-check requests must still reach the host.

The provider casts the host's IServerInterfaceEditorDomainLogic with `as ServerInterfaceEditorDomainLogic` and hands the result to each new OpcUaCommonServerGridRow. In GetService it compares the requested type against `BusinessLogic.Services.IServerConsistencyCheckService` and forwards a match to m_Host. C# resolves a relative name like `BusinessLogic.…` by searching outward from the enclosing namespace. If a nearer `BusinessLogic` namespace or another type of the same name comes into scope, the name binds elsewhere, probably because of the other changes. If it then still compiles, the failure is silent. The `as` cast yields null, so rows get a null service provider, and the grid row's GetService then throws when asked for the consistency check service. The typeof comparison never matches, so the request falls through to base.

I qualify the references as `Controller.ServerInterfaceEditorDomainLogic` and `OpcUa.BusinessLogic.Services.IServerConsistencyCheckService`. The grid row's GetService gets the same qualification for its consistency-check type. That anchors the lookup without adding using directives that could create new ambiguities. A null m_Host still returns null. Tests should pin down two things: a host providing the Controller implementation yields rows with non-null domain logic, and consistency-check requests return exactly the host's service.